The scene dump prints each component's state but gives no sign of which spawned objects are live. When many copies of a prefab are instantiated, such as leaderboard rows, I can't count them. An image whose sprite has an empty name also prints as a blank. The dump should list spawned root objects and label unnamed sprites clearly.

Right now the dump loops over Engine.Live() and prints one line per interesting component: text, toggle, image, animator. Nothing marks an object that has no such component, and nothing separates instantiated copies from scene objects. With the leaderboards now keeping every entry rather than the top ten, the number of spawned rows matters. So I'll print an "object" line for each root whose name ends in "(Clone)", since that suffix is how instantiated copies show up. Limiting this to parentless objects keeps child clones under a spawned root from flooding the output. Once the loop body holds two statements it needs braces.

Runtime-made sprites often have an empty name, and that leaves a double space before the size. I'll print "sprite" in that case. The hidden and no-sprite cases stay as they are. A test should check that one instantiated root yields exactly one object line and that a nested clone yields none. It should also check that an unnamed sprite prints as "sprite" followed by its texture size.